Several routines in this reporting form use meaningless local names: str1, str3, obj2 through obj6, num, num2, num6, str through str6, and lsfmnc. This makes the grid row filter, the formula substitution, the computed-column builder, the date-difference helper and the financial-year lookup hard to read and easy to misread when maintaining them. Please give these locals names that say what they hold. Report output, row visibility and computed values must stay exactly as they are, because this is a readability cleanup and not a behaviour change. Similar naming cleanup is under way in other forms too.

The custom row filter on the grid reads the bound DataView twice under the names str3 and str1, even though neither is a string. For report 314009 the view is checked by ParentID, View and NodeID to expand or collapse a node. For report 314001 it is checked by Month and View. In the formula loop, obj2 through obj6 hold the cell values for the A to E slots, and num6 counts the "<" markers before cheqMgsgrddate is called once per marker. The column builder uses str to str5 for the A to E source column names and str6 for the formula, which becomes a DataColumn.Expression. cheqMgsgrddate uses num and num2 for the last "<" and ">" positions, str3 for the text between them, num4, num5 and num6 for the parenthesis and comma positions, and str4 and str5 for the two dates. The financial-year block calls the lookup's data source lsfmnc.

None of this is wrong at runtime. The problem is that a reader has to trace each variable back to its assignment to learn what it means. The explanatory comments already in the file describe the logic well, but the names work against them. I plan to rename these locals to nodeRows, monthRows, valueA to valueE, markerCount, columnA to columnE, formula, openIndex, closeIndex, lastChar, section, openParen, comma, closeParen, fromDate, toDate and lstFinancialYears.

I am limiting this to local renames. I am not extracting helpers or collapsing the repeated DateTime checks into a loop, even though the five parallel blocks invite it. Restructuring would make it harder to confirm that nothing in the computation moved. A pure rename can be checked line by line. I am not changing what any expression computes in this pass, including the order of the letter replacements and the marker counting. Any question about those belongs to a separate piece of work with its own tests.

The main risk is scope collisions. nodeRows sits inside the 314009 branch and monthRows sits after it, so the two names stay distinct. In the column builder I need to confirm that no other local in that method is already called formula. In cheqMgsgrddate the per-character local str keeps its name. The old str2 becomes lastChar, which is assigned from the final character and probably never read afterwards. That is worth noting, but removing it is outside this rename. gridView2 in the filter handler also looks unused, and I am leaving it alone. I will replace every occurrence within each scope. Missing one would either fail to compile or, worse, quietly bind to a different variable of the same name.

The other forms I am touching get the same treatment: breastIndicator becomes memberCity, the single-use FnYear is inlined, and __i, __cnt and __no get descriptive names. No public signature changes, so callers are unaffected.

A test should confirm identical output before and after. Opening report 314009 and expanding and collapsing a node should show and hide the same child rows and flip the View marker between "-" and "+". Report 314001 should hide and show the same month detail rows. A formula with "<" markers around a parenthesised date pair should produce the same substituted string as before. The generated DataColumn expressions, with bracketed column names, should match exactly. The financial-year lookup for reports such as 312001 and 332003 should still set the same date range.